In the GAEB position parser, the flag that decides whether unit price and total price are read from a line has a misleading name. It suggests a subcontractor lump-sum short form, while it really means the prices are cleanly separated. It should be renamed so the code reads correctly for maintainers.

The flag isNachunternehmerLsKurz starts as true. It becomes false when the line is longer than 48 characters and both line[47] and line[48] are digits. Per the existing comment, that means EP and GP are not cleanly separated, and prices are then skipped. So the flag's true value actually means the prices are properly separated. The current name describes something else entirely and reads almost inverted next to the condition that guards the EP/GP reading. I'm renaming it to pricesSeparated instead of inverting the logic or adding a helper method. That keeps the default, the assignment and the branch exactly as they are, and the comment above already explains the meaning.

This is a pure rename of a local variable, so nothing outside this block needs to change. The length check, the digit test on columns 47/48 and the record-type condition for "23" with _isD84/_isD86 all stay as they are. No behavioral test is needed. Existing parsing tests, if any, should pass unchanged, and a compile confirms every use was renamed.